The text editor wrapper throws a NullReferenceException whenever the document changes, or an editor is opened or activated, while nothing is subscribed to its TextChanged event. Raising the notification with no listeners should do nothing, not crash the editor or the host.

The wrapper raises TextChanged in three places: the DocumentChanged handler, Editor_EditorOpened after BindEditor, and Editor_EditorActivated after BindEditor. Each one invokes the delegate directly. A C# event with no subscribers is null, so any of these paths throws when nobody has hooked TextChanged yet. That is likely early, since editors get opened and activated before consumers attach, and also after every listener has detached. The fix is to check TextChanged for null before each call. The existing comment about raising after rebinding still holds, because the order stays the same.

A cleaner option is one private raise method, or the `?.Invoke()` form, which also avoids a race if a listener unsubscribes on another thread between the check and the call. I'm keeping the explicit null check in each place to match the file's current style and language level. Tests should cover firing each of the three paths with no subscribers and expecting no exception, plus a subscribed case where the handler still runs once per event.